Several local names in the collider-snap plugin are cryptic or misleading, which makes the snapping and caching code hard to follow. Examples are a trimmed directory called `d`, hotkey parse outputs `mh`/`mh2`, a cache radius called "reject", interval bounds `tmin`/`tmax`, and a bare 57.29578f used for radian-to-degree conversion. I'd like these renamed to say what they hold and the magic number replaced by the standard constant, so future maintenance and debugging are easier. Behaviour, config, log output and the hotkey must stay exactly as they are. This is a readability cleanup only.

The plugin has a few spots where I have to reread surrounding code to learn what a variable means. In the config-directory fallback, `d` is the directory with trailing separators trimmed. It is checked for a final component of "plugins" and then combined with NAME. In ParseHotkey, the TryParse out parameters are `mh` and `mh2`. From how they are assigned, the first is the main KeyCode and the second is the modifier array, which may be null, so the code falls back to an empty array. Neither name says that.

The magnet cache is worse. `_magnetCacheReject` is set to searchR + moveTolerance when the cache is rebuilt. The validity check then invalidates the cache when moved.magnitude + searchR exceeds it. So the field is really the radius that was scanned around `_magnetCacheAnchor`. The cache stays usable only while the new search disc fits inside that scanned disc. "Reject" reads like a threshold for throwing candidates away, which is misleading. I'll call it `_magnetCacheScanRadius`. I need to rename the declaration and both uses, the assignment and the comparison. Nothing else in the file should refer to it, but I'll search to confirm before compiling.

CenterShiftLatImpl and CenterShiftLngImpl take `tmin` and `tmax` and average them into `center`. These are the entity's extent along the axis, so `entityMin` and `entityMax` fit better. Both are private static methods. The callers pass these arguments by position, so renaming the parameters breaks nothing, as long as no caller uses named arguments. I'll check that.

The literal 57.29578f appears in three places: the high-latitude slack calculation that produces absLatDeg, and two diagnostic AppendFormat calls that print the anchor latitude in degrees. Mathf.Rad2Deg is Unity's constant for this conversion. I believe it is defined as 360 / (PI * 2), which rounds to the same float, so the clearance ramp between 15° and 35° and the printed F2 latitudes should not change. I prefer the named constant to a local const because it is the convention the engine already offers. A reader will recognise it immediately.

I'm deliberately leaving the logic, comments, format strings and config keys untouched. The Chinese log text and the comment about the plugins-root fallback stay as they are. The purpose is to make intent visible without any chance of behaviour drift. I'm also not touching names that are already clear, such as `cacheValid`, `searchR` and `moveTolerance`.

For verification, a test should pin down a few things. ParseHotkey should give the same `_mainKey`, `_modifierKeys` and display text for a hotkey string with and without modifiers, including the case where the parser returns null modifiers. The config directory should still end up under plugins\NAME when the location resolves to the plugins root, with or without a trailing separator. The magnet cache should still be reused for small moves and rebuilt when moved plus searchR passes searchR + moveTolerance from the last rebuild. The clearance for the example in the comment, slack 0.4 at 25°, should still come out at 0.2. The two diagnostic dumps should print identical latitude values before and after.